The elevation profile draws the terrain, but the planned route is not drawn on it. There is no altitude line for the plan, nothing shows where the plan comes too close to the terrain, and there are no waypoint markers or labels. Pilots need to see the planned altitude against the ground, coloured by terrain alert, with readable waypoint labels.

After the renderer finishes, `drawRoute` is set to a lambda with an empty body, so no route overlay appears. Each `Waypoint` in `Route` already has `RouteSubSegments`, and each sub-segment carries `DistanceFromPreviousWaypoint`, `RouteAltitude` and `AlertType`. I plan to draw the altitude line one sub-segment at a time. Each piece takes its pen pair from `s_RoutePens`, indexed by the alert type of the later point, and is mapped to the screen with `s_RendererFindX` and `s_RendererFindY`. I draw in two passes, all outlines first and then all main strokes, so no outline is drawn over the coloured line where two pieces meet. `RouteSubSegments` may be null, or hold fewer than two entries, and both cases must simply be skipped.

For waypoints I reuse `_DrawWaypoint` and `_DrawWaypointLabel`. Before each redraw I reset the shared state: `_wpTextRequests`, `_wpDrawSpacesX`, `_minWpTimeX` set to -100, and a local `xThreshold`. Stale entries from the previous frame would otherwise block labels. I collect the label requests first, sort them by descending `Priority`, and then draw them. Drawing labels in collection order is the obvious alternative, but sorting lets important labels claim space first. A test should check that sub-segment pieces use the pen for their alert type, and that repeated redraws give the same labels.